When a popup such as a drop-down is opened inside another popup such as a dialog, clicking an item in the inner popup also closes the outer one. This happens because the press counts as outside the dialog. Picking from a nested list should close only the list and leave the dialog open.

Entering a popup already reads the enclosing popup from gui.State.CurrentPopup to work out Depth and the z-index. Its interactable, though, comes only from node.GetInteractable() and has no link to the outer popup's interactable (outer->Self). The dialog decides whether a press landed inside it by checking its own hover and OnChildAny(Interactions.Hover). A drop-down placed below the dialog lies outside the dialog's rect, and it probably isn't counted as the dialog's child either. So a click on a list item reads as a press outside the dialog, and the dialog closes.

My fix is to keep the outer PopupData pointer in a local and, when it is non-null, call SetParent(outer->Self) on the new popup's interactable. That makes the inner popup a child of the outer one. I prefer this to special-casing the close logic, because it also covers deeper nesting. A top-level popup has a null outer and keeps its current behaviour. A test should open a dialog with a list hanging below it, click an item in the list, and confirm that the list closes while the dialog stays open.